The licence activation view model still talks to the old in-app licensing code and the old app helper, while the main window, the About box and the progress view model are moving to the shared WinLep library. The licence state entered in the activation dialog should agree with what the About box and the Buy menu report. The messages should come through the same helper as the rest of the UI. The "buy" link should be set in the application's configuration rather than in code, so it can change without a rebuild.

Today, when the flag behind StringTable.GetFlag(88) is set, this view model hands LicenseCode to LicenseManager.Activate and compares the result with StringTable.Get(3582). If it matches but LicenseManager.ExpirationDate is already in the past, it shows the localized expiry message, sets IsActivating back to false and returns, so the user can enter another code. Otherwise it shows the success message and raises Activated. Any other result is shown as-is and input is re-enabled. All messages go through AppHelper.ShowMessage and AppHelper.Localize. BuyLicenseUrl comes from AppHelper.GetBuyLicenseUrl.

The main window and About box now read licence state from WinLep.Licensing.LicenceManager (IsLicensed, LicensedTo, RefreshLicenceState). If this dialog keeps writing through the old manager, the two sides can disagree. So I switch activation to LicenceManager.RequestLicence and read LicenceManager.ExpirationDate. I route messages through Helpers.ShowMessage and Helpers.GetResourceString from WinLep.Common, the same as the other views. I keep the control flow exactly as it is: the same result comparison, the same expiry check with its early return, and the same IsActivating resets. For the buy link I read Settings.Default.BuyUrl from LeptonUI.Properties, because the settings class keeps server and contact addresses in LeptonUI.exe.config. I still need to confirm BuyUrl is declared there with a sensible default, since an empty value would give a dead link.

The MahApps dialogs import looks unused here. I should check that nothing in this file still needs it, and probably look for leftover callers of the old LicenseManager and AppHelper elsewhere. Tests should cover four cases. A matching result with a future expiration raises Activated once. A matching result with a past expiration shows the dated message, leaves IsActivating false and does not raise Activated. A non-matching result shows that text and resets IsActivating. BuyLicenseUrl returns whatever the config supplies.